Several variable names in the Instagram feed screen do not match what they hold. In the scroll handler, the number computed as the first visible item plus the visible item count is called firstVisibleItem, but it is really the position just past the last item on screen. In both the initial fetch and the load-more fetch, the group sent to the feed service is called promotion. These names mislead anyone reading or changing the paging logic. The variables should be renamed to say what they hold, matching the naming used in the other feed screens, with no change in behaviour.

In the scroll listener, the code sets visibleThreshold to e.VisibleItemCount and then adds it to e.FirstVisibleItem. That sum is the index just past the last visible row, yet it is stored in firstVisibleItem. The load-more check compares it with e.TotalItemCount (greater than or equal), requires !isLoading, and requires the last child's Bottom to be at or above listView.Height. It then compares the value with preLast so LoadMore fires only once per position. Reading firstVisibleItem >= TotalItemCount suggests the first row is past the end of the list, which cannot happen. So the name works against the reader exactly where the paging logic is hardest to follow.

The two fetch paths have a similar problem. Each computes TabGroupActivity.GROUP, falling back to Constants.STARTUP_API_CALL, and stores it in promotion before passing it to Services.FetchInstagram. It is the subject group for the feed, not a promotion. The news and Twitter screens use id and apiCall for the same value, so I am giving it one name, subjectGroup, in every feed screen. The other vague names elsewhere are being tidied the same way: aux, lista, the reused loadMoreView for the subscribe footer, and the id and idf pair.

I am choosing lastInScreen for the scroll value because it says where the value points, and the existing comment "to avoid multiple calls for last item" already uses that idea. I considered renaming preLast too, but its meaning fits and it is a field, so it probably has other uses to check first. I am leaving it alone. I am also keeping visibleThreshold as it is, even though its name is odd, to keep this change small.

This is a pure rename. Each new name must replace every use inside its own scope, both in the conditions and in the argument lists. The order of arguments to FetchInstagram must not change. The names promotion and subjectGroup are declared separately in two methods, so they do not clash. There is no behaviour to test. A build check is enough, plus a quick manual scroll to the end of the list to confirm LoadMore still fires once per new bottom position and that both fetch paths still send the same group as before.